When a slip payment carries a discount, the converted payment sets ValorDesconto by treating Desconto as a percentage of the document value. Desconto is actually a plain amount, so the remittance reports the wrong discount. The discount amount should pass through unchanged.

Right now the conversion sets ValorDesconto to ValorDocumento × Desconto / 100 whenever Desconto is above zero. The comment there even says Desconto is read as a percentage. But ValorPagamento, set further down, uses Desconto as an amount. So the two readings disagree, and the percentage one is wrong. A 2.00 discount on a slip worth about 151 comes out as roughly 3.02 instead of 2.00.

The fix is to cast Desconto to decimal and assign it directly. The guard for Desconto > 0 stays, so a zero discount still leaves ValorDesconto at its default. I also update the comment to say Desconto is an amount, the same as in ValorPagamento. The remittance test for the J segment should now check the discount field at offset 114, which should read "000000000000100". It should also check the neighbouring field at offset 129 as "000000000000200", so both values are fixed in the output file.